The project no longer builds against the updated ScanManager library, which has renamed several enum members. When a user types a folder path in the save view, the setting should switch to the library's custom-folder choice, so that typed paths keep overriding a preset folder selection.

Today the TargetFolder setter writes the typed value whenever the text differs from SaveSetting.TargetFolder, or when TargetFolderIndex is anything other than NotSpecify. In that case it forces the index to NotSpecify, stores the path, and raises PropertyChanged. With the updated ScanManager, the member meaning "use this typed folder" is Custom. Other callers also move from UserSetting and CustomFolder to Custom. So NotSpecify probably either no longer compiles, or it no longer means a user-chosen folder. I swap NotSpecify for Custom in both the condition and the assignment, and I fix the comment so it matches.

The condition has to keep the same shape. That way a typed path identical to the stored one still switches away from an index preset such as Desktop or Documents. Elsewhere the same library upgrade needs the SaveFormat renames (PDF, BMP, SPDF) and the DateFormat renames. It also needs the IniDocument Save/Load members on the naming items. A test should confirm two things. Setting TargetFolder while a preset index is active must yield Custom and raise the notification. Setting the same value again while the index is already Custom must raise nothing.